When the balance runs out mid-processing and the user buys a code from the prompt that appears, processing stays stopped and has to be started again by hand. Buying a code from that prompt should resume processing automatically, without extra steps.

Right now this view model raises CodePurchased after a successful purchase, right after UpdateLocalBalance. Its comments say the window is the subscriber and uses the event only to refresh the tray and sidebar. Nothing reacts by resuming work. The resume decision belongs with whoever shows the out-of-balance prompt and owns the processing state, and that is probably the main view model. So I'll subscribe there rather than in window code-behind, where the logic would be hard to test. In this file the event and the point where it fires stay as they are, and only the comments need updating to name the new subscriber and its purpose.

There are a few edge cases. A purchase made from this screen when no prompt is pending must not start processing on its own. Purchases can also happen more than once, so the handler has to tolerate repeated events. I still need to check that the tray and sidebar refresh keeps happening after the subscription moves. A test should confirm two things: a purchase made while the prompt is pending resumes processing, and a purchase made with no prompt pending leaves processing idle.